When a car is blown up and turns into a wreck, it does not explode itself. It is just swapped for the wrecked model, and nearby people and loose objects are never hit by a second blast. A destroyed car should always set off its own explosion, with damage and push, so chain reactions around burning cars happen as players expect.

In CrLScrN, the destruction path kicks out the passengers and then calls VisualEffectController.AddExplosion only if StaticCarData.Get(VisualEffectController.explosionForce) is non-null. The existing city test shows the effect: a walker near the car takes 90 damage from the first blast and is left at 10 HP. So in that setup the gate stops the car's own explosion from firing. I don't see what the lookup is meant to guard. The explosion already gets its strength from ExplosionForce, so I'll drop the condition and call AddExplosion every time, rather than seeding StaticCarData so the check passes. AddExplosion probably spawns the "Game/VisualEffects/Explosion" prefab, so that path must be registered. Level needs to register it next to the wreck and model prefabs, and the test needs to register it too.

The test should pin down the chain. After the first blast the walker is at 10 HP, and the wreck's explosion should take him to 0. The car still has to be replaced by the Sedan wreck at the same position. For the push, I'll check a plain crate with a Rigidbody placed between the car and the walker, and assert its x velocity is positive. A dead walker's Rigidbody probably isn't a reliable thing to measure, while the crate shows the knockback directly.